When a spot filler lays still energy drops, they are added to the character's dash energy list along with the real dash drops. The dash list should track only dash energy, so its count and order stay right when still and dash trails share a scene.

Right now, after a drop is instantiated in `EnergySpotsFiller`, the only check before adding it to `Character3.EnergyDashList` is `!rocks`. Any non-rock filler registers its drops there, including one that lays `EnergyStill`. Dash logic that walks the list or counts it therefore sees still drops as targets. The filler probably already knows which kind it is spawning through `dashEnergy`, so the smallest fix is to require `dashEnergy` as well as `!rocks` at that one call. That is better than filtering the list on the consumer side, which would leave bad entries in place. Spawning itself does not change, and rocks stay excluded as before.

The existing test has one dash filler over two spots. I'll put a still filler with its own two spots beside it, offset sideways. After the frames run, the dash list must still hold 3 entries and there must be 3 `EnergyDash(Clone)` objects. There must also be 6 `EnergyStill(Clone)` objects, which shows still drops stay in the scene and are laid again. The rest of the test, where the player reaches the first dash drop, should keep passing with the still trail present.